The helper methods in the PopravekNapotniceV3 transform have meaningless three-letter names such as cjn, cjo, cjp, cjq, cjr and cjs. The doc comments have to describe the nesting of the HTML output in terms of these names, so it is hard to tell which method writes the header row, the numbered narrative sections, the doctor box or the insured person's data. I want every such helper, and every comment that refers to one, to use a name that says what it writes. The generated HTML must stay exactly the same.

I start by reading what each cryptic method does today. cjn opens the header-row div and declares the oe and r namespaces with the checked writer. It writes the left-floated span with the referral type label, which is "NMP" when at0.7 matches, then calls cjq. It closes the row and calls cjo. cjq only forwards to WriteIssueDate. cjo writes the four numbered boxes, whose bodies read paths under the 0, 18, 19, 20 prefix followed by step 26, 27, 28 or 29. It closes them and then calls cjp, which forwards to WriteHistorySections for sections 7 to 10. cjr forwards to WriteDoctorBox. cjs calls cjy and then cjx, and cjx may write nothing.

The code works. The trouble is that none of these names tells a reader anything. The comments carry the important facts: the row must be closed before cjo because cjo starts sibling divs, and whatever cjq writes lands inside the row. A reader has to keep a mental table of which letter triple means what to follow them. Readable names turn those comments into statements about the output structure. So I name methods after what they emit. cjn becomes WriteSpecialtyRow, cjo becomes WriteNarrativeBoxes, and cjs becomes WriteInsuredPersonAndPeriod. In the other partial files cjx, cjy, cjz and cka become WriteValidityPeriod, WriteInsuredPersonContent, WriteGenderAndAddress and WritePostCodeTownAndContacts. ckb, ckc and cjk become WriteDoctorDetails, ApplyBuiltInTemplates and ProcessDocumentRoot.

The thin forwarders cjp, cjq and cjr tempt me to inline them, since each calls just one method. I choose not to. The whole point of this code is the exact order of start and end elements, and removing a call layer is a structural edit that reviewers would have to check against the output. A pure rename leaves the call graph as it is. For the forwarders I use a Call prefix: CallHistorySections, CallIssueDate and CallDoctorBox. The methods they forward to already hold the natural names, and matching names would only be told apart by nothing.

Collisions need care. PopravekNapotniceV3 is a partial class spread over several files, so each new private name must be unique across all of them, not just this one. WritePostCodeTownAndContacts also appears in other transform classes. Those are separate classes, and one of them already has its own private method of that name besides comments that point at PopravekNapotniceV3.cka, so that is no conflict. I will still grep the whole partial class before building. I should also check that nothing resolves these methods by name through reflection or strings. That is probably not the case, but it needs a look.

Several other places must change at the same time. These include the calls to cjn and cjr in the file that holds Content and the IzvajalecV3 row, and the recursive calls in ckc and its dispatch of the root to cjk. They also include the calls between cjy, cjz and cka, and the comments in those files that mention the old names. That covers the WriteDoctorBox summary and the notes in the other stylesheet classes that cite PopravekNapotniceV3.cka. Comments that refer to helpers of other classes by their own cryptic names, such as cjf and cjg, belong to those classes and stay outside this task. Any comment text I touch here should still say the same thing about nesting and ordering, only with the new names.

To test, I want the transform's HTML output for a set of representative referral correction documents to be byte-identical before and after the rename. The set should include one without a validity period, so that WriteValidityPeriod writes nothing, and ones with each referral type, including the at0.7 "NMP" case. It should also cover gender codes at0020, the other code and neither. The build itself shows that no old call site is left behind.